In the menu handler, choosing "officials" or "chat2team" sets the page into a loading state. If building the login page or pushing it onto the navigation stack throws, the loading state never clears and the page stays stuck busy. Loading must always reset, whether navigation succeeds or fails.

Right now the "officials" case sets IsLoading to true, awaits _pageFactory.GetLoginOrGamePageAsync(LoginTarget.General), awaits Navigation.PushAsync, and only then sets IsLoading back to false. The "chat2team" case follows the same pattern with GetLoginOrChatPage(LoginTarget.Chat). Any exception from the factory or from PushAsync skips the reset. The flag stays true, and the busy indicator, plus any UI bound to it, is left hanging.

I'll wrap each case body in try/finally and move the reset into the finally block. Each case still ends with its break, so the switch flow doesn't change. I'm adding no catch here, so the exception still reaches whoever handles it now. I want only the cleanup to be guaranteed, not the error to be swallowed. Other cases in this switch may have the same pattern and are worth a look. A test should make the page factory or the navigation throw and then check that IsLoading ends up false. It should also check that IsLoading is false after a successful push.